The key status dialog crashes when it closes, whether from the Ok button or the background close path, if nothing has subscribed to its close event. The dialog should close cleanly whether or not anyone is listening. The file also carries a ZXing using directive that it no longer needs.

Right now the dialog raises mKeyStatusDialogClose directly in two places. One is the Ok handler, which stops the critical timer and disposes it first. The other is a path that, by its own comment, runs on a thread-pool thread and then tries Dismiss. The Ok path even has a comment saying a handler must be subscribed before Ok is pressed. That is a fragile contract: with no subscriber the event field is null, a NullReferenceException follows, and Dismiss never runs. I'll raise the event with the null-conditional Invoke in both places and drop the comment. I'm not adding an empty default handler, because Invoke keeps the fix at the call sites and leaves the event declaration alone. It also reads the field once, which matters on the thread-pool path if a subscriber detaches concurrently.

ZXing looks unused in this file, so I'll remove that using, though the build should confirm it. A test should open the dialog with no subscriber, press Ok, and check that it dismisses without throwing. It should also check that a subscriber, when present, still receives KeyStatusDialogClose with true.